In the coin-deposit method that decides whether to re-raise the "upgrade available" notice, the local boolean array is called `anyNotified`, but it actually records whether each upgrade's next level was already affordable before the deposit. The quest-slot setup has the same kind of problem: the `PrefInt` for a quest's "index" is held in a local called `tmpCompare`. Both names mislead anyone reading or changing this logic. Please rename these locals so each name says what the value holds. Behaviour must stay exactly the same.

`AddCoins` takes a snapshot before it deposits. For each of the three upgrade tracks (time, tips, gems) it checks two things: that a next level exists (`lvl.content + 1 < prices.Length`) and that its price is at most the current `coins.content`. It stores the result in a three-element bool array, `anyNotified`. Next it calls `StaticAnalytics.AddCoins` and adds the amount to `coins` and `totalCoins`. Then it repeats the same checks. `GameControl.upgradeNotified` is cleared only when an upgrade is affordable now and its flag is false. So the notice is re-raised only for a threshold this deposit newly crossed.

The array never records a notification. It records prior affordability. The comment above it already says so. The name suggests the opposite, as if it tracked whether a notice had been shown. Someone reading `anyNotified[0] == false` could easily think it means "not yet notified" and change the logic on that basis. The singular "any" also does not fit, because there is one flag per upgrade. `wasAffordable` matches the comment and reads correctly at both places it is used: where it is set before the deposit, and where it is tested after.

In the quest-slot loop, `tmpCompare` holds the `PrefInt` named "index", which goes to `activeQuests[i].index` and is registered on `tmpParent`. Nothing in that code compares anything. Every sibling local is named after the field it fills: `tmpReadyToChange`, `tmpProgress`, `tmpQuestAttempts`, `tmpClaimed`, `tmpExtra`. So `tmpIndex` brings this one into line. The Pref's key string "index", its merge type, and its default all stay as they are. I am only renaming the C# local, not the persisted key, so saved data is unaffected.

The code suggests a bigger rework: merge the three pairs of near-identical checks into a helper, or replace the array with three named booleans. I am choosing not to do that here. The request is limited to clarity with no behaviour change, and a pure rename is trivial to review. Touching the conditions risks a subtle slip in the `+ 1` or `<` bound, or in the `<=` price comparison. That would break the last-level guard the comment describes, or change when the notice fires. If consolidation is wanted, it can be done separately.

Both identifiers are locals, so nothing outside these two methods can refer to them. Every use has to be updated within the same method, though: the three assignments and three tests of the array, and the declaration, field assignment, and `Register` call for the index Pref. If any use is missed, the code will not compile, so the compiler will catch an incomplete rename. No other file needs to change.

Since behaviour is unchanged, a test should pin the existing notification semantics, not the names:
- A deposit that takes coins from below the next time-upgrade price to at or above it clears `GameControl.upgradeNotified`.
- A deposit made while that price was already affordable leaves the flag alone.
- At the last level, where `lvl.content + 1` equals the price array length, no deposit clears it.
- Each of the three tracks behaves independently.

For the quest side, a check that each slot's `index` Pref is the same object registered under its parent would confirm the wiring still holds.